In the order list, an operator who lacks the right to see every department's slips (单据类 / 都可查询所有部门全仓库) still gets everyone's orders in the list. He should see only the slips tied to his own operator ID, while operators with that right see them all. Separately, opening the outbound panel from the 已审核 or 完成 tab needs to read the selected order's ID reliably from whichever view the form shows, icon list or grid, so the panel works on the order the user picked.

Today the selected order ID comes from Get_选中ID, which gets both the list view and the grid for the tab and decides internally where to read. I would rather make the choice explicit. When _Global_窗体样式 is 大图标, I read SelectedItems[0].Name from lstv_已审核 or lstv_已完成. Otherwise I read the order-ID cell of SelectedRows[0] in dgv_订单审核 or dgv_订单完成. The icon path only works if Get_订单项 stores the ID in the item's Name as well as its Tag, so that helper has to change with it. Both paths index element zero. The code above this point needs a look to confirm it returns when nothing is selected. If it does not, the list path fails on an empty SelectedItems and the grid path on an empty SelectedRows.

For the list query, str_state is built from a fixed base and a fixed suffix, with no part that depends on the operator. That is why everyone sees everything. Between the base and the suffix I append an operator clause ending in the numeric sNowOperatorID. I add it only when that ID converts to something other than zero and the operator lacks the 单据类 right. A zero ID, as when no one is logged in, leaves the query unfiltered instead of matching nothing.

A test should pin several cases. An operator without the right gets the operator clause and his ID inside str_state. An operator with the right, or an ID of zero, gets no clause. In icon mode, the ID read from the selected item matches the 订单票ID of its row.